When compliance results are merged, a stored "no data available" or "error" result is never replaced, even when a later result at the same index has real data. A new no-data or error result is also fed into the merge instead of being ignored. Merged results should keep real data over missing or failed data, whichever side it comes from.

In the merge loop, tmpRes holds the stored result from tmpComplianceResultTypeListNew[i], and the switch tests that stored value. If the stored entry is NoDataAvailable or Error, the loop continues, so a valid new value in complianceResultTypeListNew[i] is thrown away. If the new value is the no-data or error one, it goes straight into UpdateComplianceRuleOrParamResult. That probably degrades or confuses the merged outcome. The switch checks the wrong list, and its comment ("current is no data available, prev value is already available") already says what was meant.

I'll switch on complianceResultTypeListNew[i], so a new NoDataAvailable or Error keeps the stored value. Then, if the stored tmpRes is NoDataAvailable or Error, I'll copy the new value into the stored slot and skip the update call. Merging a valid result into a placeholder makes no sense. When both sides are no-data or error, the stored value stays as it is. The earlier "invalid" early-continue is left alone. I'll update the loop comment to describe the replacement path.

Tests should pin four cases. A stored no-data with a new valid result becomes the new result. A stored valid result with a new no-data or error result keeps the stored one. A stored error with a new error stays an error. Two valid results still go through UpdateComplianceRuleOrParamResult.